Several forms and helper classes in the ice cream calculator use one-letter helper names that tell a reader nothing. Examples are a private `F(double)` number formatter and `Lang.E()`, `Lang.H()` and `Lang.G()` for an empty string, a space and an arrow separator. A translator helper also has `E()` and `W()`. To learn what any of these returns, a reader has to jump to its definition. Please rename these helpers to descriptive names throughout the code base, so that form code reads clearly on its own. Behaviour, formatting and output must stay exactly as they are.

This product edit form builds its text boxes with a private static `F(double)`. It formats with "0.###" under the invariant culture and is used for the weight, quantity and minimum-level fields, for the running quantity total after a product item is added, and for the quantity, price and value cells in the item grid. The ingredient combo box gets an empty placeholder from `Lang.E()`, and the same call supplies the fallback selection when the product's IngredientId is not found. None of this is wrong, but `F` and `E` hide their purpose. The same short names recur elsewhere. The stock-taking form has its own `F`. The chocolate ingredient loader has an `F` that formats with the invariant culture but without a pattern. The Lang class has `E`, `H` and `G`, and the translator class has `W` and `E`.

I'll do a pure rename and leave the logic alone. The private formatters become `FormatNumber` in each file. I considered merging them into one shared helper, but the chocolate file's version uses no format string, unlike the forms' "0.###". Merging would change what gets written to that data file, so each file keeps its own private copy with its current body. In Lang, `E` becomes `Empty`, `H` becomes `Space` and `G` becomes `Arrow`. In the translator class, `E` becomes `Empty` and `W` becomes `WeightFormat`. The return values stay as they are: "", " ", " -> " and "0.###".

The main risk is a missed call site. Because these are methods, a missed caller fails to compile, which makes a full build the real check. Callers of `Lang.G()` and `Translator.W()` probably live in files I haven't opened yet, such as the production process form, so I need to search for them. I also need to check any reflection or string-based lookups of these names, though that is unlikely for one-letter helpers.

Tests should confirm that nothing observable changes. The weight, quantity and minimum fields should still show values like 1.5 with at most three decimals. The grid cells should keep the same formatting. The CSV export should still join fields with ";" and turn note newlines into single spaces. The saved chocolate ingredient file should come out byte-for-byte the same as before.